Inventory items don't record where they sit under their data source in flat matching mode, because their key is only the file name there. Synchronization has to write files to and read files from real locations in every mode, so each item needs its path under the source.

Today the builder adds each kept entry as an InventoryItem whose Key depends on the matching mode. In flat mode it is just entry.Name. In tree mode it is "/" plus the path relative to the root, with backslashes turned into forward slashes. So in flat mode the item loses its location, and anything that has to touch the file on disk, such as a synchronization member applying a copy or a delete to a destination, can't rebuild the full path from the item alone.

I'll pull the tree-mode computation into a static helper. Key will use it in tree mode, and I'll pass its result as the new optional RelativePath on the item, which the record now declares with a null default. Deriving the path from the key would fail in flat mode, so I won't do that. Tree mode keeps the same key as before. Tests should check that a flat-mode item nested in a subdirectory carries the full "/dir/x.txt"-style path, with forward slashes on every platform. Code that loads items saved without this field should probably expect it to be null.